Several factory methods in the window factory assign a newly built view model to a local variable named window or form and then return that variable on the next line. The extra local adds nothing and makes the factory noisier to read. I want each of these methods to return the new view model directly, with no change to what is created, its arguments, or what callers receive. This is purely a readability cleanup.

Right now GetPerfMonWindow, GetActiveAlarmsWindow, GetRecentEventsWindow and GetBridgeTableWindow each build their view model from device and key, store it in a local called window, and return it. The WFHostScreenViewModel overload that wraps swuMgr stores the result in form, and GetEditSnmpUserWindow stores an EditSnmpUserViewModel built from device and snmpPassword in window. None of these locals is touched between assignment and return, so they serve no purpose. Returning the constructor result directly is behaviour-neutral. The constructor arguments and declared return types stay exactly as they are. The comment on the WFHostScreenViewModel overload, which says no close callback is passed and list removal is left to the caller, stays accurate and should be kept. The odd three-space indentation in GetEditSnmpUserWindow can stay as it is, since this is not a formatting pass.

I am deliberately not folding these into expression-bodied members or a generic helper. Single-line returns keep the existing XML doc comments and method shape intact and keep the cleanup minimal. Methods elsewhere in the file that do real work between construction and return, such as wiring callbacks, should keep their locals, so I will only touch the trivial ones. No new tests are strictly needed. If coverage exists, it should still confirm that each factory method returns the expected view model type, built with the device, key, manager or password it was given.